The command-building code checks which protocol a module uses (Invalid, DCON, Modbus, ModbusASCII, ModbusTCP) by casting each protocol value to short before comparing it with the I/O's `useProtocol`. The casts appear in every switch and every protocol check across the command files. They are noisy, and the compiler cannot catch a comparison against an unrelated short. Protocol checks should read directly against the protocol values, with no casts, and every command must still take the same DCON or Modbus path it takes today. Routing must not change for any protocol.

Today every setter and getter in this file switches on `io.useProtocol` with labels such as `(short)Protocol.DCON` and `(short)Protocol.ModbusTCP`. Invalid and DCON share one branch. For a `ModuleType.normalIO` module that branch either sets `ErrorCode.CmdError` or, in the config and read paths, builds a DCON command string. ModbusASCII, Modbus and ModbusTCP share a second branch that works out a function code and register address. The logic is fine. The problem is that the switch value and the protocol constants are compared as raw shorts.

I plan to make `useProtocol` comparable to the protocol values directly, so each case label becomes plain `Protocol.X`. Once that holds, the casts are redundant. Worse, they hide the intent: a short label would accept any number, including a stray `ModuleType` or `CmdType` value. I still need to check exactly how `useProtocol` and `Protocol` are declared after this, because `Protocol` also exposes `ModbusStrToByte` elsewhere. The label form has to compile against whatever `Protocol.Modbus` really is.

I could keep the field a short and wrap the comparisons in a helper, but that keeps the loose typing and adds indirection. Changing only this file is not possible either. The same pattern appears in the analog-input, watchdog, DI-latch and PWM/pulse command files. Those use both switches and ordering checks like `io.useProtocol < Protocol.Modbus` and equality checks like `== Protocol.ModbusTCP`. All of them have to move together, or the build breaks where a short meets the new type. I am deliberately leaving the other `(short)` casts alone for now, such as `(short)CmdType.SET`, `(short)ModuleType.normalIO` and `(short)ErrorCode.CmdError`. They belong to different fields and are a separate cleanup.

The ordering checks are the subtle part. `useProtocol < Protocol.Modbus` sends Invalid and DCON to the DCON path only because their underlying values sit below Modbus. Whatever type I give the protocol values, their numeric order has to stay exactly as it is now. ModbusASCII also matters here. In the switches it is grouped with the Modbus protocols, but in a `<` check it goes to whichever side its value puts it. I need to confirm its value relative to `Protocol.Modbus` is unchanged, so those functions route it as they do today.

The switches have no default branch. A value outside the five known protocols falls through with `err` untouched, and that stays true. Anything that assigns `useProtocol` from stored settings or a UI control probably needs a look too. If it currently stores a raw short, it now needs an explicit conversion. Unknown numbers arriving that way would still reach these switches and silently do nothing, as they do now.

A test should drive one representative setter and one getter from this file, plus the `<`-based readers in the other files, with each of the five protocol values. It should assert that Invalid and DCON on a `normalIO` module still give `CmdError` or a DCON command, and that the three Modbus variants still take the function-code path. It should also pin the relative order of the protocol values, so a later reordering cannot quietly flip the `< Protocol.Modbus` checks.